Under Mono, a newly added record can leave a bound number box empty. When that happens every validation fails, so no command on the record works. Separately, saving a record that has no status tries to write a bogus status history event. New records should carry the table's default values, and a null status should write no event.

After the insert, the code only copies the new id into the row's primary key field. Every other column stays DBNull, even where the database would have filled in a default. Under Mono, a numeric control bound to a DBNull field shows nothing, and that fails validation, so every command on the record fails. I could special-case the numeric controls or change their validation. It is simpler to read the saved record back with GetRecord(newId) and copy in its values. Only DBNull columns get filled, only columns the saved table also has, and only if a row came back. That way nothing the user already typed is overwritten.

In the history code, a row with a Null status probably leaves changedStatus negative. The Select then builds an Event that means nothing. I will only execute it when changedStatus >= 0. Tests should check two things. First, a freshly added gage takes the table's defaults and its commands are not blocked. Second, saving with no status adds no tblHistory row.